The equipment enum still uses the member names GravityGun and DEFAULT, but the tool players equip is a grappling hook, and DEFAULT does not say "nothing equipped." This makes the code hard to read and easy to misuse. The member names should match what they mean: the grapple hook and no equipment. Behavior should stay exactly the same, including grab release and transformation when the hook is equipped.

In this grab-handling file, the grapple tool is checked in two places. When handGrab.mCurrentEquipmentType equals the gravity-gun member and either m_ForceReleaseFlag is set or maintainDoubleGrab is false, the code instantiates the transformed handhold prefab and calls state.FinishTransformation. Later, ReleaseGrab is skipped for m_LeftHand or m_RightHand when that hand's equipment type is the gravity-gun member. The enum member is being renamed to GrappleHook, and DEFAULT to None, so these comparisons have to switch to the new name or the file will not compile. I'm keeping the conditions as they are. The mStickyActivated check and the force-release/maintain-double-grab gating stay unchanged.

The enum itself lives elsewhere. Every reference to the old names has to move in the same change, including the equip/put-away path that raises EquipmentChangedEvent and EquipmentStateEvent and the hand code that resets mCurrentEquipmentType. Serialized scenes or prefabs that store the enum by integer value should be unaffected as long as the order and values stay the same. Anything that stores it by name, such as strings or save data, still needs a check. A test should confirm that a hand holding the grapple hook is not released on a non-maintained double grab and that the transformation still fires.